Nothing in the business layer tells us whether a card (contact) is used by purchases or purchase orders. Without that we can't stop a card that purchases still refer to from being deleted, or show how much it is used. The purchase and purchase-order repositories should answer both questions.

The purchase repository interface can already count and fetch purchases by job ID and fetch them by tax code. It has no lookup by card, though every purchase event carries a CardId. So a caller that needs to know if a card is used, for example before deleting it, has no way to ask. I'll add two members to the interface: GetPurchasesByCardIdCount for the number, and HasReferencedCard for a yes/no answer. Both take the IUnitOfWork and the card ID, the same shape as the job-based methods. The implementations query Table(uow) directly, using Count and Any on CardId.

I'm keeping a separate Any-based check instead of having callers test count > 0, because Any can stop at the first match. The purchase-order repository gets a matching count by card. Callers such as card deletion probably still need a look to see where they should use these. Tests should cover three cases: a card with no purchases gives 0 and false, a card with several gives the exact count and true, and purchases on other cards are not counted.